The navigation code in the offline survey view model holds App.Current.MainPage.Navigation in a variable named mainNavPage. That name suggests a page, but the value is a navigation object, so the code reads misleadingly. Rename it to describe what it holds. Behaviour must stay exactly the same.

The method takes App.Current.MainPage.Navigation and pushes a new SubOfflineSurveyPage with _isGuestSurvey. It then tidies the stack. If there are more than two entries and the one at index 2 is an OfflineSurveyStatusPage, it removes it. Next, if there is more than one entry and the one at index 1 is a SubOfflineSurveyPage, it removes that too. The local holding all this is called mainNavPage, which sounds like a NavigationPage, though it is an INavigation. Nearby view models use navPage for the actual NavigationPage, so "page" in this name misleads. I'm renaming it to navigation, which matches its type and frees the page-style names for real pages.

This is only a rename. The push, the Count > 2 and Count > 1 guards, the indexes 2 and 1, the type checks and the RemovePage calls all stay the same. Every use sits inside this one method, so nothing else has to change. No new test is needed, since behaviour is identical. Existing navigation behaviour is what should still pass.